When CpG results are written to a run file, quality values that the CpG analysis does not itself produce, such as Good, AQAnalyzed, UNCERTAIN, FailedWarning, FAILED or FailedPattern, are recorded as Passed, Checked or Failed. The file then states a verdict the analysis never gave. Only Passed, Checked, Failed and Error should be carried over, and everything else should be stored as Unknown.

Today `ToQuality` sorts every `Quality` value by the group it ranks with, following the ordering in AnalysisQuality. Passed, Good and AQAnalyzed become `STResultQuality.Passed`. Checked, UNCERTAIN and FailedWarning become Checked. Failed, FAILED, FailedPattern and Error become Failed. Only the rest become Unknown. That borrows a ranking meant for comparing qualities and uses it as a translation. A value that belongs to another analysis type, or probably never reaches this path, gets quietly relabelled instead of flagged. I want the run file to keep exactly what the CpG analysis reports: Passed to Passed, Checked to Checked, and Failed or Error to Failed, since the file has no error state. Anything else goes to Unknown. I'll rewrite the doc comment to match and drop the reference to ranking.

Edge cases: any code that produces Good or FailedWarning and expects it to show as Passed or Checked will now read back Unknown. Whether any producer does this still needs a look. A test should confirm that a normal CpG result with overall quality Passed is still written as Passed. It should also confirm that Error is written as Failed and that a value like Good is written as Unknown.